The shared test scene built for player and level tests does not match the real game setup. The player root carries no "Player" tag. Deployed gimmicks sit on the default layer and not on the "Gimmick" layer. The drop manager knows only one collection item, the family photo. Individual tests have to patch these gaps by hand, for example by tagging the player root. The scene should come up in the game's real configuration so tests exercise realistic behaviour.

The scene builder creates PlayerRoot with a Rigidbody, CapsuleCollider and AnimationController but never tags it. The gimmick drop test in GimmickTests therefore sets scene.root.tag = "Player" itself before running frames. Any other test that relies on tag-based player detection would need the same fix, or would quietly fail to trigger. DeployPrefabs builds the "Gimmick" prefab with a BoxCollider and GimmickObject but leaves it on the default layer. Code that raycasts or filters collisions by the "Gimmick" layer probably won't see it in tests. collectionItemList holds only Prefab("FamilyPhoto"), so any code that indexes into that list for other collection items has nothing real to work with.

I'll set the tag once on root in the builder and drop the per-test assignment from GimmickTests, so the setup lives in one place. I'll set gimmick.layer from LayerMask.NameToLayer("Gimmick") and not hard-code an index. That lookup returns -1 if the layer isn't defined in the project's tag manager, and assigning -1 as a layer would fail, so I need to check the layer exists in the project settings. I'll add TeddyBear, PocketWatch, FireMedal and OldDiary after FamilyPhoto so the existing order stays the same. The gimmick drop test should still pass without its own tag line. A test checking a spawned gimmick's layer and the collection list length would pin the rest down.